The Vigenère screens don't handle keys the way the cipher should. On the encryption screen the key is cut to five letters and starts again at its first letter in every five-letter group. Decryption also restarts the key for each chunk, so "BCBCBC" with key "bc" does not come back as "AAAAAA". With the English alphabet selected, a lower-case "i" is dropped instead of being read as "I". The table animation may also change cells off the UI thread. Keys should run unbroken across groups, casing should follow the chosen alphabet, and the tests should cover all of this.

Today the encryption handler splits the plain text into five-letter parts and calls AnahtariGenislet afresh for each one. Before that it cuts anahtarKelime down to its first five letters. So with key "KEY" the text "ATTACKATDAWN" is paired with "KEYKE KEYKE KE", and a key longer than five letters loses its tail. The decryption handler does the same per chunk: it builds the key from the first letter each time. Encryption and decryption agree with each other, but neither is a true Vigenère, where the key keeps cycling across the whole message.

The fix is to start each block's key where the last one stopped. The simplest way is to rotate the key before expanding it. On encryption, sifrelenmisMetin already holds one letter per key letter used, so its length modulo the key length gives the offset. On decryption, the chunk start i modulo the key length does the same job. I rather do this than move to a single key expansion over the whole text, because that would change how the per-letter animation loops are built. The five-letter truncation has to go too, or long keys are still cut short.

Casing is a separate bug. SifreCozmeButton_Click always upper-cases with tr-TR, which turns "i" into "İ". That letter is not in the English alphabet, so it gets skipped. The culture should follow the active alphabet: invariant for English, Turkish otherwise. The test expects the encryption screen to map "i" to "J" too. Its casing path still needs a look to check that it follows the alphabet in the same way. The Load handlers also need to use the English images and the 549×653 sizes when an English alphabet comes over from the other screen. The test checks those sizes, and the selected index carries over to the new screen.

On threading, the animation runs in Task.Run lambdas, and I suspect they set cell BackColor straight from a pool thread. WinForms tolerates that only some of the time. The painting should be marshalled back to the form, and a test should catch it if it regresses. In the test I can hook CellStyleChanged on the table. The handler compares Thread.CurrentThread.ManagedThreadId against the id taken at the start of the test, and records any mismatch.

I'll choose test inputs that only pass with the continuing key. Encrypting "aaa aaa1" with key "bc" gives six letters. The space and the digit are skipped, and the output is grouped by five, so the expected text is "BCBCB C". The old restart would give "BCBCB B". I keep the existing check that row 1, column 0 turns LightGreen, and I assert at the end that no style change came from another thread. For decryption, "BCBCBC" with "bc" must give "AAAAAA" twice in a row. That also keeps the old check that a second run clears the earlier output.

For the alphabet test, after switching to index 1 I encrypt "i" with "b" and expect "J". Then I go to the decryption screen, which should carry index 1 and 26 rows, decrypt "i" with "b" and expect "H". Those two results show that "i" was read as "I" on each screen. The rest of the test stays as it is: it checks the sizes, switches back to Turkish, and checks the 29-column table and Secilendil.secilialfabe.